QueryNumberDetails returns its results through a ref parameter, even though callers never pass data in. Every call site has to pre-fill a results array only for it to be replaced. The method's contract should make clear that results come back only as output, and this call site should follow that contract.

Right now this code passes tmpResults by ref to QueryNumberDetails on tmpConnection. If the query succeeds and the array has at least one row, the number's DisplayNumber replaces both the stored entry in m_phoneNumbers and the text in m_ctrlChooser. The ref modifier suggests the method reads the incoming array. In fact the results are only output: another caller allocates a one-element PhoneNumberInfo array just to meet the ref rule, and that array is then overwritten. Changing the signature to out states this honestly and lets the compiler require the method to assign the parameter.

Because the signature change breaks every caller, each call site has to switch from ref to out, this one and the validation caller included. The unused usings there can be dropped at the same time. Other callers probably exist and still need a look. Behaviour should not change. A test should confirm that a known number still gets its display form applied, and that a failed query or an empty result leaves the typed text unchanged.